The spring measurement view model hard-codes its fallbacks for when no unit provider is set: the speed and length abbreviation keys and the speed and length decimal places are inline literals. The other measurement view models are moving to one shared set of named defaults, and these literals can drift from them without anyone noticing. This view model should use those same shared defaults. With no provider, the labels and number formatting must stay exactly as they are now: degrees per second with zero decimals, and the meter displacement label with three decimals.

Today, SpringMeasurementViewModel falls back to "A_DegreesPerSecond_20" for the speed abbreviation and "A_MeterDisplacement_20" for the length abbreviation when SpeedUnitProvider or LengthUnitProvider is null. For decimal places it falls back to 0 in both speed formatters, the raw value and the raw average, and to 3 in the radius formatter. These are copies of the app-wide defaults. The comments beside them say as much ("matching the default for degrees per second", "matching the default for length"), and nothing ties the numbers to those defaults. In the window vibration view model, an old comment said its literal 0 "matches DEFAULT_DECIMAL_DISPLACEMENT", which shows the same problem, and that code is moving to the named constant too.

I want each fallback to refer to a named default: DEFAULT_ABBR_SPEED, DEFAULT_ABBR_LENGTH, DEFAULT_DECIMAL_SPEED and DEFAULT_DECIMAL_LENGTH. They should sit next to the existing displacement and energy defaults, probably on the shared base, so every view model reads the same values. I considered a new local constant in this class, but that only moves the duplication. I also considered asking the providers to always be non-null, but the null-conditional reads show that a missing provider is expected and has to keep producing a label and a formatted number.

The main risk is changing behaviour without meaning to. The named values have to be "A_DegreesPerSecond_20", "A_MeterDisplacement_20", 0 for speed and 3 for length. If any constant is missing or differs, I have to define or check it before switching. The length fallback needs care. Here it is 3, but the window radius formatter in the other view model falls back to 0 on LengthUnitProvider. Whichever value the shared length default ends up with, one of the two places will behave differently from today, and I need to look into that rather than assume they agree. The zero-radius and missing-radius paths in the radius formatter do not depend on the decimals, so they stay as they are.

Tests should build the view model with null speed and length providers and check four things. The speed label translates the degrees-per-second key. The length label translates the meter displacement key. The raw and average speed values format with no decimals. The radius formats with three decimals.